On Mono, if I type a value into the grid's new-row line and press Escape before committing it, the new item stays in the list when the grid is bound to something other than a DataTable, such as the VAT codes collection. A blank code is left showing in the grid and is saved when the screen closes. Escape should drop that uncommitted item, as it does for table-bound grids and on Windows.

`EditingNewItem` decides whether the cell being edited belongs to the list's new item. Right now it only recognises that case when `CurrentRow.DataBoundItem` is a `DataRowView` whose `IsNew` is true. That flag exists only for DataTable sources. When the grid is bound to an ordinary collection, the item we create with `CurrencyManager.AddNew()`, as the user starts editing the new-row line, carries no such flag. `EditingNewItem` is therefore false for it, the Escape handling treats it as an existing row, and the item is never dropped.

The fix is to remember the item ourselves. When we call `AddNew()` on the currency manager, I take `list.Current` straight afterwards and store it in a new `newItem` field. `EditingNewItem` can then keep the `IsNew` check for `DataRowView` items, since a table row stays new until it is committed, and for any other list compare the current row's bound item with `newItem`. I compare by reference, which is probably what we want for collection items. Whether `newItem` is cleared once the item commits still needs a look, so that a committed item is not later treated as new. A test should type "4" into the new-row line of the VAT codes screen and press Escape. It should then check that the grid shows only the three original codes, that the current cell sits on `NewRowIndex`, and that the saved rows are unchanged after the screen closes.